Goals in the solver can only push points around. A particle has no orientation, so no goal can turn a rigid body. I want goals that move and rotate bodies as a whole. One example is bringing a face on each of two blocks together to sit coplanar. That opens up assembly and packing of solid parts.

Right now the goal interface carries PPos, Move and Weighting. Calculate fills in a translation and a weight for each particle, and the solver averages those and adds them to the positions. Nothing says how a particle starts out facing or how it should turn. Even if particles got an orientation, a goal would have no way to ask for a rotation. So I'm adding three members to both the interface and the base class. InitialOrientation is a Plane for each particle, used to seed it when it is created. Torque is axis times angle, the rotational counterpart of Move. TorqueWeighting gives its own weight, so the solver can average the turns the same way it averages the moves.

Keeping these next to Move, rather than making a separate rigid-body goal type, lets the solver handle both kinds in one pass. All of them default to null, which leaves existing point goals alone. The solver then has to treat null as WorldXY and as no turn. Tests should check that two faces with opposite normals end up coplanar. They should also check that plain point goals come out unchanged.